The REST tests open their company session as the user "NETSIS" and expect "NETSIS" in the audit fields (DuzeltmeYapanKul, KAYITYAPANKUL). The fixture should log in as "ADMIN", and the receipt, project, e-document and item tests should expect "ADMIN" in those fields to match.

The shared fixture calls kernel.yeniSirket(TVTTipi.vtMSSQL, "DEMO", "NETSIS", 0, factory, cs). The user passed there probably ends up in the audit columns that the REST layer fills on insert and update. That is why the receipt test checks that DuzeltmeYapanKul on the read-back receipt is "NETSIS", and why the project, e-document and item tests check KAYITYAPANKUL. I'm moving the fixture to "ADMIN", so every assertion that hard-codes the old user has to flip with it. Otherwise these tests fail even though the behaviour is correct.

I could pull the user name into a shared constant, but the other tests already compare against plain literals, so I keep the literal "ADMIN" and change the receipt test's DuzeltmeYapanKul check to match. What the test should pin down is that the user who modified the receipt is the session user, carried through the GET on the receipt key. The kalem order, serial and IncKeyNo checks stay as they are.